The generated PBSerializer write methods copy a list into a second local before looping over it, as in assigning ans to list and then iterating list. The reader methods do the same thing with a pointless arg alias of obj. That copy does nothing and makes the serializers harder to read and review. I want these redundant aliases gone across the serializer files. The wire output and field handling must stay exactly the same.

Each repeated-field writer in this file follows the same pattern. It reads a list field such as obj.ans, obj.items, obj.citems or obj.acctids into a local. It checks that local against null through a flag variable. Then it assigns the local to another local named list or list2 and iterates that one. The second local is always just another reference to the same list, so the loop can run directly over the first local. Removing it changes nothing about which elements are visited or in what order, and field numbers, wire types and sub-item tokens are untouched.

I am only dropping the extra alias. I am leaving the flag variables and the null check as they are, because the other serializer files already use a plain null test and the null-skipping behaviour must stay the same. I am also leaving the shared token reuse in the items and citems loops alone. The comment there explains why it works: each StartSubItem is closed by its EndSubItem before the next one begins.

The same cleanup runs through the sibling PBSerializer partials. Their writers lose the same copies, and their readers drop the arg and argN aliases and assign to obj directly, keeping the null guard on the string field. Any further partials probably follow the same pattern and still need a look. A test should round-trip messages with null, empty and multi-element lists and check that the bytes are identical before and after.